For an x.0 release the "previous product version" is computed by lowering the minor part to -1, which is not a valid version. Anything that touches these version constants then fails to start. For an x.0 version it should mean the previous major, x-1.0, and all other versions should keep their current result.

Today PreviousProductVersion is built as new Version(Major, Minor - 1) from CurrentProductVersion. That value is parsed from the assembly's "major.minor.build.revision" string. When the minor part is 0, this passes -1 to the Version constructor, which throws. Because the field is a static readonly initializer, the failure probably surfaces as a type initialization error. It would then break every member of the class, not just this one. So I branch on Minor > 0. In that case I keep the current minor-minus-one result. Otherwise I return new Version(Major - 1, 0).

The code cannot know the last minor release of the previous major, so x-1.0 is the only value I can derive without keeping some table of released versions. A 0.0 version would still produce a negative major and throw, but that is probably not a real product version. I'll update the summary comment to describe the x.0 rule. The cases to pin down are 5.3 giving 5.2, 5.1 giving 5.0, and 6.0 giving 5.0. Since the field comes from the assembly version, testing it probably needs the computation to be reachable with a chosen input, which still needs a look.